Background synchronisation can start before the user has opened a profile. The periodic job's first run turns background tasks back on as soon as Android fires it, even if no client or user is loaded yet. Background sync should only resume once a profile is open.

Right now MainActivity turns background tasks off while it sets up. After that, the job scheduled with id 110 re-enables them from inside OnStartJob by setting BackgroundTaskService.IsEnabled = true, then calls BackgroundTaskService.Run. That means "enabled" depends on when Android fires the job, not on whether the app is ready. The job can run while no client or user has been loaded. I'll take the flag out of OnStartJob so the job only runs the task. I'll set it in the profile view model, right after Chiffrage has loaded the client and user and the theme is applied, and before it navigates to TransfertView. The class comment needs updating to match.

Until a profile is opened, the every-15-minutes job will probably do nothing. I assume Run respects IsEnabled, but I still need to confirm that. I also need to check whether the user-triggered "RUN" path, with background: false, looks at IsEnabled. If it does, it would also be blocked before a profile opens. A test should pin down three things: a job run before any profile opens leaves IsEnabled false, opening a profile sets it to true, and later job runs then go ahead.